Enum range validation in the data models depends on the attribute from the shared Velsara.Common library. I want it to depend on a range-enum validation that lives in the Pohoda core data models' own validation code, including the payment-terminal-type check, with the same behaviour.

Today CompanyDeviceSettingsPaymentTerminalTypeRangeValidation derives from RangeEnumAttribute in Velsara.Common.Attributes. Its constructor takes an enum Type and an isNullValueAllowed flag that defaults to false, and passes both to the base. I am moving the range-enum check into Pohoda.Core.DataModels.Validation.Common as RangeEnum and rebasing this class onto it. The new base must accept the same two constructor arguments so the subclass body stays as it is. The Pohoda.Core.Constants.Enums using looks unused here, so I can drop it.

Other model files switch from Attributes.RangeEnum to the new attribute. Once the new namespace is imported, DocumentTypeEnum probably becomes ambiguous, so those files need an explicit alias to Velsara.Common.Constants.Enums.DocumentTypeEnum. Files I haven't touched still need a check for the same clash. A test should confirm that the terminal-type validation still rejects values outside the enum. It should also confirm that null fails by default and passes when isNullValueAllowed is true.